The oil record checks during data import decide what each oil fuel must report from two per-location flags. Today those flags are built from method categories that match no real monitoring method, so both are always false. The checks therefore never see that a unit uses Appendix D for SO2 or Appendix E for NOx rate, and oil records can pass or fail for the wrong reasons. The checks should reflect the SO2 and NOx rate methods actually defined for the unit, stack or pipe over the imported period, for every oil system and every oil fuel.

Right now the oil block computes isVolFCMUsed and isMassFCMUsed once per unit, stack or pipe by calling IsMonMethodDefined_ with MonMethodCategory.FuelFlowVFM and FuelFlowMFM. In the enum, those two sit among the caller spellings that the queries treat as matching nothing. So both flags are always False, whatever the monitoring plan says. That false pair then goes into every CheckRecords_Oil_OneMonSystem call, both in the per-system loop and in the loop over fuels that have no OILV or OILM system. Whatever those two arguments steer inside the check is effectively dead.

The flags the check needs are whether SO2 is determined by Appendix D and whether NOx rate is determined by Appendix E, over firstTStamp to lastTStamp. SO2_AD and NOxRate_AE are real categories, so I'll compute isADUsedForSO2 and isAEUsedForNOxRate from them and pass them in the same two argument positions. I still need to confirm that the parameters of CheckRecords_Oil_OneMonSystem really mean SO2 Appendix D and NOx Appendix E in that order, and probably rename them to match. I won't re-alias FuelFlowVFM and FuelFlowMFM to real members. Their names describe fuel flow meters, not these methods, so mapping them would hide the intent. Both go away with the other placeholder members being dropped or aliased in this cleanup, such as FuelFlowLTFF becoming LME and OilFlow becoming OILV. Any remaining use of FuelFlowVFM or FuelFlowMFM will then fail to build, and I need to search for those uses.

The rest stays as it is. The flags are computed once outside the loops. Both calls still combine with the non-short-circuiting And, so every system and fuel is checked and reported. The trailing True or False keeps its meaning. A test should use one plan with an SO2 Appendix D method and another with an Appendix E NOx rate method, each active only for part of the period. It should check that the flags follow the method dates and that both call paths receive the same values.